Selections that contain an entity whose saved reference key no longer binds to a live CAD object can crash selection handling with a null reference. Selection comparison and validation should tolerate such unresolved entities instead of failing. A selection holding one should be reported as not valid, not throw, so users can keep working when the model has changed.

When a selection is read back, an entity whose reference key no longer binds to anything ends up with a null `entity`. In the comparison loop over `newDocumentDictionary[activeDocumentName][selectionName]`, the code already guards `selectionEntityObject.entity` before it reflects on `Type`. The document-side object `selectionDocEntityObject.entity` has no such guard, so `GetType()` on null throws. The validation loop over `documentDictionary[documentName][selectionName]` has the same problem with `entityType`.

For the comparison I'll copy the existing pattern exactly: start `entityTypeDocument` at `default(ObjectTypeEnum)` and only invoke `Type` when the entity is non-null. Both sides then behave the same way, and nothing new is introduced. In the validation method, a missing entity means the selection can't be trusted, so returning false right away is correct. Defaulting the type and falling through the switch could wrongly pass it. I'll add a comment explaining why the entity can be null. A test should load a selection with one unbindable entity and check two things: validation returns false, and the comparison path finishes without throwing.